The reward classes and the shop and pet controllers reach the game controller through the long generic form MonoSingleton<GameController>.Instance, and the analytics controller the same way. It is noisy and inconsistent with how UIMainController is already reached. Callers should use GameController.Instance (and AnalyticsController.Instance) directly. Reward behaviour must not change.

Right now BuildingReward fetches the plant element, unlocks the plantation and enqueues RunZeroQuestsGameEvent. Each step goes through MonoSingleton<GameController>.Instance. The same pattern runs through the coins, keys, lives, dress, pet skin and building progress rewards and through MyShopController and MyPetsController. Elsewhere the code already says UIMainController.Instance and HasInstance(). I want every call site to read GameController.Instance the same way. I'm not adding a local helper or a cached field per class, since that would scatter the indirection instead of removing it. This probably depends on GameController and AnalyticsController exposing a static Instance, through inheritance or directly, and I still need to check that before relying on it.

The change is purely mechanical. I'm keeping the logic exactly as it is. That includes BuildingReward's ReceiveReward passing a possibly null plant element on to UnlockPlantation, and DressReward queuing OpenMagicBox even when the skin is missing. Other call sites in the project probably still use the generic form and need the same edit. A test should confirm that each reward still reaches the same controller instance: IsReceivableFromDCh returns false for an unknown BuildingId, and the zero-quests event still gets enqueued.